When the music changes, the volume dips and then rises again. The rise ignores the player's volume setting. If the player mutes or lowers the sound during a track change, the music comes back louder than they set it. The swap should respect the chosen master volume.

The music swap coroutine fades down over 30 steps of 0.03 s and 0.03 volume, then fades back up over another 30 steps. Each step of the rise adds 0.03 to audioSource.volume. The only ceiling is Unity's clamp to 0..1. So from a start of 0.5, the volume bottoms at 0 and climbs to about 0.9, above where it started. Worse, if the player hits the sound toggle mid-swap, the rise pushes the volume back up anyway. The rise has no idea what the player wants.

I could remember the starting volume and fade back to it. But that would still undo a mute that happens during the swap. Capping each step at MySingleton.Instance.masterVolume reads the current setting on every step, so a mid-swap change is honoured. I also update the comment describing the old 0.9 ending. A test should start a track change, mute via PlayerCanvas/Sound partway through, wait, and assert the volume stays 0.